The defect window of a report misbehaves when run on Mono, and in some cases elsewhere too. Opening it from a defect's time link plays the video from the start, not from that defect. Deleting rows from the grid or from the context menu leaves them in the data. Stored defect images carry junk bytes past the end of the picture. Capturing while paused resumes playback. Play with no row selected crashes. Folder and image paths assume Windows separators. Each of these should simply work, so that defects can be reviewed and edited reliably on every platform.

When the form loads, it looks up the report's video and calls btnOpen_Proc with a null time. That ignores m_PKCode, which a time link sets to the clicked defect's key. The defect rows are already in m_dvDefect, so I can select the row whose 이상번호 equals m_PKCode, escaped with EscapeQuote, and pass its 이상그림위치. If no row matches, which includes the case where no key was given, I keep passing null and the video starts at the beginning.

Deletion goes wrong in two places. The else branch calls m_dgvDefect.Rows.Remove on each selected row. On Mono that removes the row from the bound grid but leaves the DataTable as it was, so a save brings the rows back. The menu item does not use that code at all. It sends a WM_KEYDOWN VK_DELETE through Win32.SendMessage and relies on the grid's own key handling, which is Windows-specific. I will collect the DataBoundItem of each selected row as a DataRowView first and then call Delete on each one. Collecting first matters because deleting while looping over SelectedRows changes that collection. miDelete_Click will call the deletion routine directly, so the menu and the key take the same path.

Every place that stores a captured or imported image writes ms.GetBuffer(). That returns the MemoryStream's whole internal buffer, unused capacity included, so the stored blob has trailing garbage. ms.ToArray() returns exactly the written bytes. I am changing all four places in this form. The same pattern in the details form needs the same fix. Folder extraction through Utility.GetFolderFromPath becomes Path.GetDirectoryName, and the noimage path built with a literal backslash becomes Path.Combine. On Mono the backslash is not a separator.

In btnPlay_Click, when there is no loaded player, the else branch reloads the video and reads SelectedRows[0]. With nothing selected that throws. It also calls btnPlay_Click(this, null) again after btnOpen_Proc. If the open fails and the player stays unloaded, the call lands back in the same branch and can recurse without end. I will make the branch run only when the sender is btnPlay. The inner call passes the form as sender, so the reload happens once. The time becomes null when no row is selected.

The capture handlers call AddDefect or AddDefectRe and then btnPause_Click unconditionally. If the video is already paused, that call probably toggles it back to playing. The third capture path calls m_DShow.Pause() directly and so skips whatever state btnPause_Click keeps in step. In all three I will pause through btnPause_Click, and only when PlayStateProperty is DShow.PlayState.Running. The capture still happens before the pause, so the stored frame is the one that was on screen.

The tests should use a report R1 with defect D1 at 00:00:12. Opening the form with PKCode D1 should put the player's position at that time. Selecting D1 and deleting it, by key path and by menu, should remove it from the underlying table. A captured image's stored bytes should equal the encoded JPEG exactly. Capturing while paused should leave the player paused. Pressing Play with no loaded player and no selection should not throw. Building these needs a signed-in NetClient, because the capture buttons check IsConnected.